The body's recovery tick gets things wrong once parts heal or are cut during the same step. When one damaged part heals and leaves the damaged-parts list mid-tick, the next damaged part is skipped, so its damage drops out of health for that frame. A bruise healing alongside a fracture, for example, can leave health reading as full. Damage on a cut part stays registered and looks valid, so removing it later trips the asserts. A stage transition on a part that no longer accepts damage throws. Health and damage bookkeeping should stay correct in all of these cases.

The per-tick recovery loop walks `this.DamageParts` by index, and for each part it scans `part.Damages`, summing `partDamage`. It collects removals and stage transitions in `lisAddP`/`lisAddN` and applies them once the scan is done. That deferral protects `part.Damages`, but nothing protects `DamageParts` itself. When a part fully heals, or a transition leads to `RemovePart`, the part probably leaves `DamageParts` while the outer index keeps counting. The element that slides into the current slot is then skipped. The failing case is a healed `LeftLeg` bruise next to a `RightTibia` fracture: the fracture's damage never reaches health on that frame.

The second problem is in `RemovePart`. It clears pain and the magic flag for each damage and then removes the part's function, but the damages themselves stay in `m_DamageID` with `IsVaild` still true. Anything holding one of those references and calling `RemoveDamage` hits `G_Assert(part.Damages.Contains(damage))` or undoes pain a second time. The comment on `IsVaild` already says `RemoveDamage(int)` ignores invalid entries, but `RemoveDamage(NpcDamage)` does not do that yet. There is also a path inside `AddDamage` itself: a damage severe enough to cut its own part passes through `RemovePart` before `AddDamage` registers it, so it would be registered afterwards as if it were live.

My fix has three parts. First, `RemovePart` marks each damage invalid and drops it from `m_DamageID`, so the part's removal fully retires its damages. Second, `RemoveDamage` returns early for an invalid damage, because that damage's pain and integrity effect was already undone when its part went. Third, `AddDamage` registers the new ID only if the damage is still valid after being applied. I prefer this over making every caller check the part's state first, because stale references can sit anywhere and the flag is the one place that knows.

For the loop, I could iterate backwards, but that only handles removal of the current index. A cut can probably take out other parts as well, and iterating backwards would also change the order of recovery. Instead I take a snapshot of `DamageParts` at the start of the step and skip any part that is no longer in the live list. Inside the damage scan I also skip damages that are already invalid, since a cut earlier in the same scan may have retired them. A linear `Contains` check on a short list is an acceptable cost.

The transition pass assumes `AddDamage` always returns a damage. When the part no longer accepts damage it returns null, and the next line dereferences it. I will skip null results in both the `lisAddP` and `lisAddN` loops, which drops that stage change. A part that cannot hold damage has nothing to transition, and the stale comment there needs to say so. I should check the `RemovePart` doc comment too, and check whether any other code reads `m_DamageID` and expects cut damages to stay in it.

The test extends the existing healing case. After the body is clean, it adds a bruise to `LeftLeg` that heals at once and a fracture to `RightTibia`, then runs one frame. It asserts that exactly one damaged part remains and that `HealthValue` is below 1. That pins down the skipped-part bug directly. A separate check that calling `RemoveDamage` on a damage from a cut part is a no-op would be worth adding as well.